Calling GetConfiguration a second time on the same pat8xxConfigurator instance fails. The first call releases the child controls, so the second call throws. A host that saves twice, or simply asks again, should get back the same files that the first save produced, with no error.

Today GetConfiguration builds a list from the visible pages and then disposes controlAutoProceduresListViewer1 and developerMeterSettingControl and sets them to null. The existing comment says plainly that this makes the method work only once per instance, because a second call throws on the nulled fields. The disposal is there for a reason: it closes the children's files so they are complete before sending. So I can't just drop it or move it out, because that would risk handing back files that are still open or incomplete.

I'll remember the array that the first call returns in a new field and return it at once on any later call. The children are gone by then, so rebuilding isn't possible anyway, and the files from the first save are exactly what a repeat request should get. I'll rewrite the comment so it explains why the disposal happens rather than warning that the method breaks. A test should call GetConfiguration twice on a configurator built with settings and procedure files and check that the second result equals the first.